The quick-charge screen, the goods sale screen and the card dialogs (open card, top-up, top-up by count, edit points) each write their t_pos_outin records and run the frozen/expired check in their own way. Every t_pos_outin record should be written one consistent way, from the member's card number.

Right now Trade.PosRow takes the whole member DataRow and copies id, 卡号, 姓名 and 会员类型 out of it into the parameters. Meanwhile the card dialogs build their rows through Hy.Pos from just a card number, and the frozen/expired test lives both in Hy.Refuse and inline in Trade.Member. I'm moving all of this onto Trade. PosRow will take the card number and insert with a select from t_set_kaika where 卡号 matches, which fills in the member columns. With a null card it writes a literal 0 and empty strings, so a walk-in sale still gets recorded. A thin Trade.Pos wraps it for the dialogs, and Trade.Refuse replaces the inline check.

In this quick-charge form that means passing member["卡号"] rather than member. The sale form passes member?["卡号"]. I also move Trade out of the Class namespace, so the using lines need a look. A test should pin down three cases: a known card copies id, 姓名 and type from t_set_kaika; a null card yields userid 0 with empty fields; an unknown card number probably inserts nothing.